The Persona data-access class has accumulated noise that makes it harder to read and maintain. Byte columns read with GetByte are cast to byte again for no reason. The method that inserts a Persona–Ubicacion link names its command variable as if it were a delete, which misleads anyone reading or debugging it. The error raised when saving a Persona fails passes the error code as a hand-typed string instead of the shared code other layers use. I want these cleaned up without changing behaviour, in step with the same cleanup in the Sexo data-access class.

Right now, every place in this class that builds a Persona from a reader fills in the TipoIdentificacion and Sexo stubs with `((byte)rd.GetByte(intOrdinal))`. There are three such readers: the list select, the select that creates a new instance, and the select that fills a passed-in `pobjI`. GetByte already returns a byte, so the outer cast does nothing. It adds parentheses and suggests a conversion that isn't happening. I'll drop the cast in all six spots. The compiled result should be the same, because there is no conversion to remove and the assignment target is the byte ID.

`Insert_ArrayOfUbicaciones` is a clearer problem. It builds a command for `CSP_General_PERSO_Insert_ArrayOfUBIS` with `pIDPersona` and `pIDUbicacion`, then runs it through `DbWriter.Execute`. The local is called `cmdDelete`, though. That name probably came over from the neighbouring delete method. When someone looks for why a link row appeared or disappeared, a variable named for deleting inside an insert method is a trap. I'll rename it to `cmdInsert` and keep the procedure name, parameter names, values, connection string key and execution call the same. It's a local, so nothing outside the method is affected.

The third item is the catch-all in the save path. It wraps any unexpected exception in a `DbGenericException` and currently passes the literal "SYSTEM_ERROR" as the code. A literal typed into each data-access class can drift, and a typo would only show up when someone compares codes at runtime. I'll pass `GenericException.SYSTEM_ERROR` instead. The command, the message "No pudo ser registrada la informacion de 'Persona'" and the inner exception stay as they are. Before I rely on it, I still need to confirm that the constant's value is exactly "SYSTEM_ERROR". If it differs, any caller matching on the code string would change behaviour. That check is the main risk in the whole change.

I could go further, for example by pulling the repeated ordinal-and-stub assignments into a helper, or by adding DBNull checks on the foreign-key columns. I'm not doing either. The goal is a behaviour-neutral tidy-up that matches the sibling Sexo class, which is getting the same cast removal and the same constant in its own catch block. A helper would change the shape of code that is clearly written to one repeated pattern. Null handling would change what happens when a row has a NULL in those columns, and that belongs in a separate, deliberate decision.

Edge cases are few because the runtime path is meant to be unchanged. GetByte still throws on a NULL or non-byte column, exactly as before. The stubs still carry only the ID, as the comments already note. The per-row `SelectRefArrayOf_Ubicaciones_By_Persona` call is untouched. In the same pass, I should search the rest of the data-access layer for other "SYSTEM_ERROR" literals and leftover `(byte)` casts on GetByte, so the cleanup doesn't stop halfway.

For tests, the value is in confirming nothing moved. A test should read a Persona through each select path and check that `TipoIdentificacion.ID` and `Sexo.ID` equal the stored byte values. Another should call `Insert_ArrayOfUbicaciones` and check that the link row exists afterwards. A third should force a failure in the save path and assert that the `DbGenericException` carries the same code as before, "SYSTEM_ERROR", and wraps the original exception.